Feature-unlock checks in the action task panel, and in many other panels, use bare numeric IDs such as 1001 and 1002. Some places even write the same ID in hex, such as 0x3eb. The IDs are repeated between the open check and the tip call, so it is hard to tell which feature is gated and easy to get one wrong. Each check should refer to its feature by a readable name, with unchanged behaviour.

Right now ActionTaskPanel calls CData.playerInfo.IsFunOpen(1001) before switching to the action tab and IsFunOpen(1002) before the city task tab. Each failed check calls CUIPanelContral.ShowFunOpenTipPanel with the same literal and returns early. InitBaseScreen checks 1002 again to hide btnCityTask and force m_nPage to ActionTask. Nothing says what 1001 or 1002 mean. The same pattern repeats across other panels, and one of them spells 1003 as 0x3eb. A grep for a feature ID misses that spelling.

I'm naming the IDs as constants on CFunOpenConfig. They live next to the config that defines the features, so I won't scatter per-panel constants or add a helper that merges the check and the tip, which would change the call shape in every caller. In this file 1001 becomes the action task constant and 1002 the city task constant, and both the check and the tip use the same name. The values must match the old literals exactly, including 0x3eb becoming the city garrison ID of 1003, so unlock behaviour and tip text don't move. A test or quick check should confirm each constant's numeric value and that the hidden city task button logic still triggers when 1002 is closed.